Language module files can't be listed or loaded when the file is read-only, or when another process holds it open for reading and forbids writes. Loading only reads the file, so it should still work in these cases. Users with a read-only install or a locked file otherwise lose their language.

The module code opens the file in two places with `new FileStream(path, FileMode.Open)` and nothing else. One is where the name is read from the root's name attribute, with the file name as fallback. The other is in front of `LoadDataXml`. With no access given, FileStream asks for read and write. That request fails on a read-only file. It also fails when another handle has the file open with FileShare.Read, because that handle allows no writers. Both paths only parse XML, so asking for FileAccess.Read is the whole fix. I'm not going to catch the failure and skip the module, because that would hide the language rather than load it. The FileShare default stays as it is. Other readers are not blocked either way.

The controller that runs scripts opens its file the same way, so it gets the same read-only open. For the test, I'll save a locale file, then hold it open with FileAccess.Read and FileShare.Read. While that handle is open, `ReloadModule` has to list the module by its FilePath, and `Load` has to apply it, so Menu_File reads "Datei". Other FileStream opens in the project probably need the same check.